The SourceResolver is out of step with the private dependency info model. It fills the scan metadata's package name, version and type from the private dependency info using Name, Version and Type, and those members no longer exist. The scan output still needs to carry the private dependency's name, version and type.

SourceResolver builds the scan result metadata from StartTime, EndTime and ScanArguments. It also reads PackageName, PackageVersion and PackageType from privateDependencyInfo through the null-conditional Name, Version and Type. The private dependency info model has probably been reworked, so its members are now PrivateDependencyName, PrivateDependencyVersion and PrivateDependencyType. That breaks this file. The same kind of renaming is happening elsewhere in the codebase too, for example the ResolvedDependencyV2 constructor arguments and the resolver status values.

The smallest fix is to point the three assignments at the new member names. The metadata property names stay the same, so the serialized output shape does not change. I will keep the ?. access so a scan with no private dependency still leaves those three fields null. Any other code that reads the old names still needs a look. A test should check that a scan with private dependency info puts its name, version and type into the metadata, and that a scan without it leaves them null.